When this handler is the target of a request for some action other than running a new expression, the cached results are skipped. Paging stops working for those requests, and so does finding the neighbours of the shown exchange. Cached results should be read and paged for every request except one that runs a new expression.

Right now the block that reads _results from the session attribute named by GetResultsSessionName() runs only when GetRequestContext().IsHandlerForAction(this) is false. The comment assumes that being the handler always means running a new expression, where the handler clears the cache and redirects. That assumption no longer holds, because this handler is probably the target of other actions too, such as moving to the neighbours of the shown exchange. Those requests skip the cached results and page over nothing. I want to narrow the skip to the one case that clears the cache. The block should also run when the requested action, from GetAction(), is not ACTION_EXECUTE. I'll also update the comment so it says new expressions are the only case skipped.

I still need to check whether ACTION_EXECUTE already exists and matches the action name the execute request actually sends. A mismatch would make the execute path read a stale cache before its redirect. I also need to check the other action handlers to see which new ones need the cached results. A test should pin down three things: executing a new expression still bypasses the cache, a non-execute action on this handler loads and pages the cached results, and a request not aimed at this handler behaves as before.